The SMTP client gives callers no chance to look at the server's certificate during the handshake or to learn when the connection is up. Servers that reject EHLO make the session fail instead of falling back to HELO. All three should work.

Right now the SSL options set `VerificationType` to Auto but give no verifier, so certificate checks never reach our code. I'm wiring `options.Verifier` to an `OnVerify` handler through `CertVerifyEventHandler`. After `client.Connect` and the stream setup, nothing tells listeners that a connection exists. I'll raise `OnConnected` with a new `SmtpConnectedEventArgs` that carries `Hostname` and `Port`, before the greeting is read. The handler, the event and the args type still need defining or checking in the rest of the project.

The EHLO fallback is mostly a no-op today. Only `SendCommand` sits inside the try, and `ReadResponse` runs after the catch. A server that answers EHLO with an error probably makes `ReadResponse` throw outside the try, so HELO is never tried. Moving `ReadResponse` into both branches fixes that. If HELO also fails, the exception still propagates. Tests should cover three things: a server rejecting EHLO gets HELO, the connected event fires with the right host and port, and the verifier is called during the handshake.